Key codes are written as raw hex literals such as 0x4800 and 0x1b in several places, including the keyToDirection table and the Unity key mapping. They are hard to read and easy to mistype, and the copies can drift apart. They should be named once and shared, so that direction handling and key input stay consistent.

Right now keyToDirection maps raw SCI keyboard codes to direction numbers: 0x4700 to 8, 0x4800 to 1, and so on through 0x5100 to 4, with 0x4c00 (keypad center) giving 0. The same hex values appear again in the input handler's keyMappingBase and in the Cancel/Submit/Tab events. A reader can only tell which key is which by knowing the scan codes by heart. I'll point both places at named constants on SCIHelper. That helper seems to be the natural home, and it probably needs to gain KeyHome, KeyUp, KeyPageUp, KeyLeft, KeyCenter, KeyRight, KeyEnd, KeyDown and KeyPageDown, plus Delete, Insert, Return, Tab, Escape and the NumPad0–9 names the input side uses.

The values must not change. Each constant has to equal the literal it replaces, and the numpad names must still match the arrow/home/end codes (NumPad7 equals KeyHome, NumPad5 equals KeyCenter). If they don't, keypad movement breaks quietly. The constants also need to be UInt16-compatible, or the dictionary initializer won't compile. A test should check that each key still yields the same direction as before, 0 through 8.